The Google Play sign-in code for GameSparks is hard to read. The callbacks for the server auth code and the device authentication request use meaningless parameter names like arg1, arg2, obj, codes and s. Readers have to look up the callback signatures to learn which value is the status code and which is the auth code sent to GooglePlayConnectRequest. I'd like these callbacks, in the GameSparks service and in the GPG helper, to use names that say what each value is. Behaviour should stay exactly as it is. This is a readability cleanup only.

In GameSparksServices there are two places that call PlayGamesPlatform.Instance.GetServerAuthCode: the path where the player is already authenticated and the retry inside WaitFor(5.0f, ...). Both use a lambda with parameters arg1 and arg2, then send a DeviceAuthenticationRequest whose callback parameter is obj. Inside that, a GooglePlayConnectRequest is built with SetCode(arg2). The comments above explain the flow, but the names hide that arg1 is a status and arg2 is the server auth code. GPGHelper has the same callback shape with (codes, s), where codes is compared to CommonStatusCodes.Success and s is stored in Token.

I'll rename the parameters the same way everywhere: status for the first, authCode for the second, and deviceResponse for the device authentication callback. Using one set of names across both files lets a reader compare the GPGHelper callback with the GameSparks ones directly. I'm only renaming lambda parameters, so there is no public surface to update and no other callers to touch. I do need to update every use inside the lambda bodies: SetCode(authCode) in both GameSparks blocks, and the comparison and the Token assignment in GPGHelper.

Edge cases are few, because this is a pure rename. The one risk is a new name shadowing or colliding with something in an enclosing scope, for example a field called status or authCode. The compiler would flag a clash with an enclosing local, but not a field being shadowed, so it still needs a look. Behaviour does not change: the GameSparks callbacks still ignore status and the device response exactly as before. A test would only need to confirm that the auth code passed to GooglePlayConnectRequest is still the second callback argument. In practice a clean build and a manual sign-in on a device cover it.